The UI test helpers click buttons, toolbar items and menu items even when a real user could not reach them, because the widget or one of its parents is hidden or insensitive. Such tests pass wrongly. Every click, press or activation should fail with a clear message naming the widget and why it is unreachable.

Today ClickMainToolItem takes the toolbar item's child Button and calls Click() on it directly. StartAndPauseImport finds the "Start Import" button with ButtonIn and clicks it twice. Neither looks at Visible or Sensitive on the widget or its ancestors. GTK still fires the handlers, so a test can drive a feature that the UI hides or greys out, and it hides regressions in action sensitivity or view visibility. I want one generic check that walks from the widget up through its parents to the window. A menu is not checked itself; the walk continues from its AttachWidget, so a submenu counts as reachable through the item that opens it. The check throws InvalidOperationException and says whether the widget itself or a named parent type is hidden or insensitive.

Returning the widget unchanged means each call site only needs a wrap, so these two helpers and the matching click, press and activate helpers in other files all change the same way. For Gtk.Action, an overload accepts the action once any of its proxies is reachable. The check has to run inside the Post or OnGtk lambda so it sees live GTK state on the GTK thread. In StartAndPauseImport I check once before both clicks, because the first click may well change the button. A test should pin down that clicking a hidden or insensitive button raises this error and that normal clicks still work.